Several identifiers in the game's UI code are misspelled. ResultUI keeps its current map description in a field spelled CurMaPDesc, even though the same data is called CurMapDesc in GameScene. InvenToryUI has InitalizeUI and OnTrakingChange, and SubMessageBoxUI exposes an OnCashItemTabeMoveCancel event. These typos make the code harder to search and read, and they spread to every caller and subscriber. I want them spelled correctly and consistently, with no change to runtime behaviour on the result screen, the inventory bar or the message box.

ResultUI stores the map description in a protected field, CurMaPDesc. ClearFactor sets it, and its doc comment says ClearFactor must run before RewardItemData, which reads it. The field is also read in several other places: the hole-complete analytics string in PlayTimeData (course number, stage number and play time), AdRewardItemActive for the ad reward item and its count, and the check that hides the next-hole button after stage 9. The odd capital P is the only problem. GameScene already calls its own field CurMapDesc, so the two classes name the same concept differently, and a search for one spelling misses the other.

The same kind of typo shows up nearby. InvenToryUI has a public InitalizeUI(GameMapDesc), which GameScene calls. It also has a private OnTrakingChange, the handler for the tracking toggle, which it wraps in an EventDelegate. SubMessageBoxUI declares a public event OnCashItemTabeMoveCancel and raises it from its cancel path when the state is eCashShopInduceState. I want to fix all of these together so the spelling clean-up lands as one consistent change and not in pieces.

This is a plain rename. Logic, signatures and ordering stay the same. I am not adding compatibility aliases or obsolete wrappers for the old names. The old public names, InitalizeUI and OnCashItemTabeMoveCancel, are probably used only inside the project, so keeping both spellings would just keep the typo around. I am also not rewording the compound condition on the next-hole button. The && already binds tighter than ||, so the null check guards the StageNumber read as intended. Adding parentheses would be a separate readability edit.

Because it is a rename, most risk is caught by the compiler. Every reference to CurMaPDesc is inside ResultUI. It is protected, so any subclass that touches it will fail to build and point me to itself. I still need to check that. InitalizeUI has a call site in GameScene that I update, but other callers need a search. Subscribers to OnCashItemTabeMoveCancel (the += and -= sites) also need a look, since they live outside SubMessageBoxUI. The parts the compiler cannot check matter more in Unity. A protected field is not serialized by default, so renaming CurMaPDesc should not lose any inspector data. Still, I should confirm there is no SerializeField or FormerlySerializedAs involved. OnTrakingChange is passed as a method group, which is type-checked. But NGUI EventDelegates set up in the inspector, and any SendMessage or string-based lookups, store method names as text, so I should search prefabs and scenes for the old names before I rename anything.

The comments that name the field also need updating. The ClearFactor summary mentions CurMaPDesc by name and should use the new spelling, so the ordering note still points at a real identifier. The summaries on InitializeUI and the tracking handler describe behaviour and do not need new text.

To verify, a clean build is the main check. After that, I want to confirm behaviour is unchanged. Finishing a hole should give the same reward item for each grade, and MapGrade.None should still give no reward. The analytics screen name should still follow the CourseNumber_StageNumber_playtime "sec" format. The ad reward should still credit gold, cristal, tees or inventory as before. The next-hole button should still hide at stage 9 or above and on a zero-point result. In the inventory bar, turning the tracking toggle off while tracking is the selected skill should still switch it back on. Cancelling the cash-shop prompt should still fire the renamed event for its subscribers.